When an autoloader definition lists a tape drive that the product catalogue does not define, the bill of materials should not bill tape media for it. Media quantities must still match each solution's TapeMediaCount, so such stray entries should not distort or break the BOM.

The nearline test runs NearlineStorageEngine on the default design, then builds a BOM for each solution. It checks that the SX-1330 quantity equals Summary.TapeMediaCount. Autoloader definitions carry drive names in Drive.arrtapeAutomation. A name there may have no matching catalogue entry. The BOM step probably resolves these names and adds media per drive. An unknown name could therefore throw, or add media that the summary never counted. The code that builds media lines needs a look to confirm it skips names it cannot resolve rather than failing.

To pin this down, I inject an unknown drive name into every autoloader's arrtapeAutomation. I do this after Run() and before the per-solution loop. Only the BOM side sees the change, while the engine's own counts stay as they were. The existing assertion then shows that no extra media appears. Because the autoloader definitions come from a shared ManagerDevice instance, I remove the name again after the loop, so other tests see the catalogue unchanged.